The Piece and Board structs give their fields names that hide what they hold. A piece's size is called Max, the number of copies dealt is called Result or "speed", and its point value is stored in a field called start. The board's time limit lives in step. This makes the level table and the shuffle logic hard to read and easy to misuse. The names should say what each value means, and the code and tests that use them should stay correct.

At present Piece stores orientation, max, result and start. SetSize writes max, SetSpeed writes result, which a comment says is the number of copies Shuffle deals, and SetPoints writes start, which ShapeScore reads back. Board keeps its time limit in step behind SetTime and GetTimeLimit. The level table helpers Shape and Bonus take a "speed" parameter, and their doc comments repeat that word even though it is really a copy count. I am renaming the fields and properties to kind, Size, Count, Points and TimeLimit, and replacing SetSpeed with SetCount. I could keep the old properties as aliases, but two names for one value would keep the confusion alive. Nothing outside the project should depend on these internal members. Behaviour must not change: RandomWidth still draws from size/2 up to size inclusive, and Shuffle still skips kinds whose count is zero or below.

The setters take parameters named like the fields, so they need this. qualification. Shuffle's locals and doc comment should use "Count". The Shape and Bonus parameters and their comments change from speed to count. The tests currently read p.Max and p.Result. They should switch to Size and Count while still checking the same things: five copies of a 300-point stick with count 1 on the first level, and the mixed deal of eleven pieces. Whatever else still uses SetSpeed or Step needs a look.